The high/low panel still builds its containers as BorderedPanel and creates its symbol lookup with the ChartPane.HighLowList subscription flag. Across the app, panels are moving to the shared AdvancedControls.AdvancedPanel control, and subscription kinds now live in TradeHistory.SubscriptionFlags. This panel should use both so that it builds against the renamed types and behaves like its sibling panels. The visible layout and the instrument filtering behaviour of the lookup should not change.

In InitializeControls this panel creates mainPanel, toolbarPanel, lowLabelPanel and highLabelPanel as BorderedPanel. The matching private fields are declared with that type further down. The symbol lookup is built as an AdvancedSymbolLookup in list mode with ChartPane.HighLowList. Other panels are being moved over at the same time: VwapPanel now uses AdvancedControls.AdvancedPanel and TradeHistory.SubscriptionFlags.Level1/Level2, and the scalper panel passes TradeHistory.SubscriptionFlags.Scalper to its lookup. That leaves this file as one of the places still tied to the old names.

The fix is a straight type swap, applied to both the constructions and the field declarations so the two stay consistent. I write the fully qualified AdvancedControls.AdvancedPanel, as the sibling files do, rather than adding a using directive, because that keeps clear of ambiguity with any leftover BorderedPanel references. The lookup argument becomes TradeHistory.SubscriptionFlags.HighLowList. The comment above it still holds: the Instruments property and the all-selected state still drive IsExchangeChecked. AdvancedContainer, AdvancedLabel, QuickTable and MultiCheckBoxSelector stay as they are.

One thing still needs a look. Later code in this file calls SuspendLayout on these panels and probably sets borders or colours on them. AdvancedPanel has to expose whatever BorderedPanel members that code uses, or the file will not compile. A quick check should confirm that the panel builds, that its borders and layout look the same as before, and that the lookup still filters the high and low tables by the selected instruments.